The game scene script is hard to read because of leftover noise. Locals are declared and then set with `new int()`, `new bool()` or `new float()`. Loops step with `(i)++`. Fields and parameters are copied into throwaway locals such as `door`, `chosen`, `newStage` and `cnPro` just to be compared or passed on once. I want this cleaned up into ordinary, idiomatic C# so the question, door, orb and save logic is easier to follow and change. Gameplay, saved data and layout must behave exactly as they do today.

The script works, but much of it is written awkwardly. `bossCard`, `lives`, `isBoss`, `goTreasure`, `chestPos`, `posX`, `posY`, `multiplier`, the `first`/`second`/`third` values and the `choice` values are all declared and then set through `new T()`. That is just a long way of writing the type's default of 0, false or 0f. The for loops in `mugenBoss`, the life icon setup, `setOrb`, the penalty plates and the onigiri counter all step with `(i)++`. Several methods copy a value into a local and never use the copy for anything else: `behindDoor` into `door`, `cNum` into `door`, `chosenNum` into `chosen`, `nextStage` into `newStage`, and the random roll `cnPro` into `order`. None of this changes behaviour. It just hides the logic.

I want plain declarations, `i++`, and comparisons made directly on the field or parameter. Where a variable is assigned on every path before it is read, I leave it uninitialised and let C#'s definite-assignment check prove that. This applies to `chestPos`, `isBoss`, `lives`, `status`, `multiplier` and `first`/`second`/`third`. If a path were missing, the build would fail instead of quietly using 0. So dropping the default works as a check, not just as tidying. Where the compiler cannot prove that a variable is always assigned, I keep an explicit `= 0`. `placePlate` is one such place: its doc comment says counts or orders outside the handled ones return (0, 0), so `posX` and `posY` must start at 0 to keep that. The `choice1`–`choice3` values are another: they are set by an if/else-if chain on `order`, and the compiler cannot see that every value from 1 to 6 is covered. `bossCard` starts at 0 as before, now in one line.

I considered a bigger rework, such as turning the nested `if (mode == …)` blocks in `doorChosen` into lookups, or collapsing the three door branches. I'm holding off on that. Those branches find different object names, and changing their structure is a real behaviour risk. This pass should be purely mechanical, so a reviewer can confirm line by line that nothing observable moves. The inner `int mode = bossBool;` copies stay for now for the same reason.

A few details need care. In `saveData`, `status` becomes a plain `int`, so I need to check that every branch under `currentData < 2` and its alternatives assigns it before it is read. The compiler will report it if not. The `openNewStage` save now passes `nextStage` directly. It is the same value, so the stored key and number are unchanged. In the coroutine that clears the unchosen scrolls, reading `chosenNum` directly comes after `yield return new WaitForSeconds(0.2f)`, while the old local was captured at that same point. The read timing is therefore the same. The same holds in the hidden-character placement, where `behindDoor` is read at the same spot as before.

Nothing outside this class should need to change. The public method signatures, virtual modifiers and return types all stay the same. Other scripts that override or call `checkBoss`, `zankiFind`, `saveData`, `placePlate`, `doorChosen` or `createQuestion` are unaffected, though a quick search for subclasses is worth doing.

For verification, the main check is that the project compiles with no new definite-assignment errors. After that, a play test should cover the main flows. Run a normal stage and a boss stage, and confirm the two unchosen scrolls blow up for each chosen door. Check that endless mode (stage 99) still picks random tables. Check that the penalty round lays out 1 to 9 plates in the same positions, with an out-of-range order still giving (0, 0). Check that orbs past 12 wrap to the second row. Finally, check that clearing a stage writes the same `PlayerPrefs` keys and `openNewStage` value.